The save-as-text handler on the calibration form reads its export content from a field with an unreadable name, `tIeuNIAI6`. The field should get a meaningful name so that maintainers can tell what the saved file contains: the last spectrum scan result, exported as the calibration backup.

Today `OnSaveTextClick` returns without doing anything when `tIeuNIAI6` is null or empty. Otherwise it asks for a path and writes that string's bytes, using `Encoding.Default`, to a newly created file. The name says nothing about the data. The form's field declarations are moving into their own partial-class file, where the field becomes `testResult` with a summary comment saying it holds the last spectrum scan result exported as the calibration backup. So this handler has to switch to that name in two places: the empty check and the `GetBytes` call.

This is purely a rename, so the behaviour stays the same: same null/empty guard, same encoding, same `FileMode.Create`. Every other assignment or read of the old field elsewhere in the form probably needs the same update, or the build breaks. A test should confirm two things: with an empty result nothing is written, and after a scan the saved file's bytes match `testResult` encoded with `Encoding.Default`.